The polling controller keeps its viewers as plain objects, so nothing stops a window that cannot show a poll from being attached, and nothing checks a polling window against what the controller calls. Polling viewers should have a typed contract holding only what a poll display needs, so frmResponseGrid stays correct as the controller changes.

BaseController keeps its polling viewers in a List(Of Object), and AttachPollingViewer and DetachPollingViewer both take Object. frmResponseGrid binds to members of an ITTPollingViewer that sits under TTPollingController. That contract includes OnDevicesChanged and ShowResponseGrid. The new ITTPollingViewer in the shared interfaces file holds only OnPollingStateChanged, OnResponseReceived, OnResponseCleared and OnFilterChanged. I narrow the list and both attach methods to that interface. I keep it apart from ITTParticipantListViewer rather than folding everything into one type, so a list-only window is not made to implement polling callbacks.

In frmResponseGrid, I move OnDevicesChanged's Implements to ITTParticipantListViewer. ShowResponseGrid stops implementing anything and stays a plain method. OnFilterChanged, empty today, gains the Implements it lacks. OnPollingStateChanged still names TTPollingController.ITTPollingViewer, so that Implements still needs a look. The response handlers and the form's Implements clauses need the same look. Every caller of AttachPollingViewer must now pass a real ITTPollingViewer. Tests should confirm that an attached form gets state and response callbacks and that detaching stops them.